The input wrapper's property list is cluttered with explicit integer casts on every action and category lookup, such as casting each InputConstants.Action member before passing it to GetButtonDown, GetButton, GetAxis and the long-press helpers. The casts appear to add nothing, make dozens of one-line properties harder to scan, and trigger redundant-cast warnings. The same noise shows up in upgrade attributes like PropertyRange and SuffixLabel. Please strip the redundant casts so the code reads cleanly. Every binding must keep querying exactly the same action or category as it does now.

The input class exposes a long run of expression-bodied properties, grouped into Player, Crane, Ship, Game, UI, Crab Sorting and Grappling Hook regions. Each one forwards a single InputConstants.Action member to a helper: GetButtonDown, GetButton, GetButtonUp, GetAxis, or the long-press trio GetButtonLongPressDown, GetButtonLongPress and GetButtonLongPressUp. Every call casts its argument with (int) first. DisableAllCategories does the same when it passes InputConstants.Category.Always to EnableCategory, after turning off all maps through _Player.controllers.maps.SetAllMapsEnabled(false) and before clearing CurrentCategories.

The casts are noise rather than conversions. The call into _Player.controllers.maps suggests InputConstants follows the usual pattern of static classes holding const int ids for actions and categories, so the members are probably already int and the helpers probably take int. I still need to confirm the declarations of InputConstants.Action and InputConstants.Category before editing. If either is an enum, dropping the cast would break the build unless matching overloads exist, and those overloads would need a look too.

Once I have confirmed the members are plain int constants, removing the casts is a purely textual cleanup. I considered typing the helpers more strongly or adding enum-taking overloads to make the API stricter. That would be a redesign touching every caller, and it is not what is being asked. The narrowest change is to delete each (int) prefix and leave the argument, the helper chosen and the property name exactly as they are. Misspelled names like PlayerAltenativeActionButtonDown stay untouched, because renaming them would ripple out to callers.

The same redundancy sits in the upgrade classes MorePotsSlots, BiggerCargoHold, EfficientBaitGrinding and FreshBaits. Their attributes cast integer literals to int inside PropertyRange and cast false to bool inside SuffixLabel. Those literals are already the right type, so the casts go there as well. That keeps every PropertyRange bound (0 to 12, 0 to 200, 0 to 100) and every suffix text unchanged. Attribute arguments must be compile-time constants, and uncast literals still are, so nothing about inspector behaviour should move. It is still worth confirming that no PropertyRange overload (int versus double) resolves differently without the casts.

The main risk is accidentally swapping an action while editing dozens of near-identical lines. Examples are pairing GetButtonUp with the wrong member, or turning CrabSizeReferenceButtonUp into a down query. Each property must keep its helper and its constant: GrabCrab for the three grab-crab properties, TrackingThrow for the three throw properties, AlternativeClick and Click for the action buttons, and Always for the category. I will re-read each region against the current text rather than trust a blind search-and-replace, since a regex could just as easily strip a cast that is meaningful elsewhere in the class.

No runtime behaviour should change, so the essential check is that the project compiles with no new warnings or errors and that no overload resolution shifts. A lightweight test could build the input class and assert that a few representative properties resolve to the same action ids, for example Click, AlternativeClick, CraneUse and TrackingRecover. A matching test for the upgrades could read their PropertyRange attributes through reflection and confirm the bounds are unchanged. Beyond that, a quick in-editor pass over each control scheme (walking, crane, ship, crab sorting, grappling hook) should confirm that every binding still responds as before.